The management UI that the test scaffolding builds is incomplete compared with what the scene and prefab files hold. Fields that refer to the game's ScriptableObject assets stay null. MonoBehaviour references whose type sits in no namespace are never filled. Label templates have a Button but no Image behind it. There is also no PersonImage template among the label prefabs. As a result, code that runs against the built UI can hit nulls that the real scene never produces. The built UI should mirror the scene closely enough that these components behave as they do in the game.

Today `Fill` walks a component's fields and fills only some kinds. Object arrays become six blank children. Transforms become UI children. MonoBehaviour references become child parts, but only when the type has a namespace that starts with the game's root namespace, taken from `ManagementUI`'s namespace minus ".management". Everything else is left as the serializer would leave it. So any field typed as one of the game's ScriptableObjects stays null, while in the real scene it points at an asset. And a MonoBehaviour type declared with no namespace is skipped outright, because the current check demands `type.Namespace != null`.

For the namespace case, I'll relax the condition to accept a null namespace as well as the game's prefix. The other guards stay as they are: not abstract, not already being built, and not a singleton. A type with no namespace is almost certainly project code and not engine code, so it belongs with the game's components. Treating every MonoBehaviour as a part would be wrong, though, because engine and third-party types still need to stay blanks.

For the assets, the scene shares one asset of each type among all the components that reference it. So I'll cache them in a static dictionary keyed by type and create each one on first use. I'll restrict this to non-abstract ScriptableObject types from the same assembly as `Program`, so that engine assets are not touched. To create the asset I'll reuse `Program`'s existing non-public generic `Asset` method through reflection, invoked with a null argument, rather than duplicating its setup logic. That method's exact signature and what it does with null still needs a check. Since the cache is static, it must be cleared at the start of `BuildManagement`. Otherwise a second build would hand out assets belonging to an earlier, possibly destroyed, scene.

On the label templates: each template is its own Button. Without an Image the button has no target graphic and no raycast target, which is unlike the prefabs. So I'll add an Image and assign it as `button.image`. I'll also add a "PersonImage" entry with type `PersonImage` to the label list, so that references to it have a template. That list stays as it is otherwise.

One edge case is recursion. An asset's creation does not go through `Fill`'s `building` set, so cycles through assets can't recurse here. Another is a field typed as an abstract ScriptableObject, which stays null. A test should pin down three things: two components referencing the same asset type receive the identical instance, a rebuild yields fresh instances, and a namespace-less MonoBehaviour field is filled. It should also check that the label templates' buttons have a non-null image, and that a PersonImage template exists.